The main page builds its navigation pages when it loads, but the game screen it creates is the wrong one. The name "GamePage" now refers to two classes: a full phone page in the root namespace and the navigation-control page under Pages. The pivot-based game screen, with its save-slot radio buttons and Game Genie cheat-code boxes, should be the one that gets created and hosted.

This file sits in the SonicJewels namespace. It declares a GamePage field and, during loading, creates GamePage, collapses it and adds it alongside the other pages. SonicJewels.GamePage, a PhoneApplicationPage that only loads its XAML, now sits next to SonicJewels.Pages.GamePage, a BelteZo NavigationControl that holds PivotStart, the slot radio buttons and the cheat-code boxes. C# resolves a simple name to a member of the enclosing namespace before anything brought in by a using directive. So the unqualified name binds to the root-level phone page. That is probably not what anyone wants put in NavigationControl.Items.

I could rename or delete the root GamePage. Its purpose is unclear, though, and other code may still use it, so I will qualify the name as Pages.GamePage on both the field type and the constructor call. The other page names stay as they are, since they are not ambiguous. The System.Windows.Ink import looks unused, so I will drop it. Any code elsewhere that reaches controls through this field should be checked against the new type. A test should confirm the hosted game page is the Pages version, exposing PivotStart and TextBoxCheatCode0.